The start-of-game tests say nothing about the acupoint system. Nothing checks that a hero's acupoints can be unlocked from the client's Lua side. Nothing checks that a gem the account holds can be inlaid into one and then shows up in the hero's stats. Nothing checks that a gem the account does not hold is turned down. A scenario test is needed that covers both the happy path and the refusal against the running world. Without it, a regression in unlocking, inlaying or attribute recalculation goes unnoticed.

The scenarios in this test class start a StartWorld, log in, and drive the client through Lua snippets. They then wait on world state with FramesUntil and read Lua globals back with Global. Acupoints fit that pattern. Unlocking goes through the Lua-visible CAcupoint type and shows on the hero record as entries in m_oAcupointInfo. Inlay replies arrive on RPC 1296, so I can register a Lua handler that appends each res.m_eResult to a table and watch that table.

I unlock twice, from Lua, rather than seeding acupoints on the server. Seeding would skip the client call path I actually want covered. After each Unlock I wait for the count on the raw hero from GetRawSingleHero(1001) to reach 1 and then 2, so the second call is not racing the first. Then I inlay gem 99, which the account should not hold, and then gem 1. The two replies should come back in order, ECRC_GEMSTONE_NOT_FOUND then ECRC_SUCCESS. Asserting the ordered pair pins down both the refusal and the success.

Two more checks follow. Gem 1 should end up in the acupoint whose index its data names, which is the second, index 1. GetInlaidGemstone(1001, 1) should return GUID 1. Finally, the hero's ATTR_ADDITIONAL_PHYSICS_ATTACK extraValue should rise by 8 over the value read before any unlocking. The 8 depends on gem 1's config, so I should confirm it there. Reading the base value first keeps the check independent of whatever the hero starts with.